In the MongoDB destination, error rows can land in the wrong output whenever the error output is not the first entry in the buffers array. Also, the complete-JSON-document column is read as a plain string, so non-string column values (such as text/blob streams) fail. Error rows should always reach the error output, and the JSON column should be read the same way other columns are.

Right now, when the error output is present, the setup code assigns buffer1 from buffers[0]. It assumes the runtime orders the buffers array to match the error output. That assumption is not guaranteed, because the buffers line up with the outputIDs array, and the order there can differ. I'll look up the error output's position with Array.IndexOf(outputIDs, mainError.ID) and use that index. The sibling component in the other file gets the same fix. If IndexOf returns -1, indexing into buffers would throw. That probably can't happen when the error output is attached, but it is worth confirming.

In the JSON-document path, buffer.GetString assumes a string column. The base class already has GetStringFromBufferAsBson, which takes a formatProvider and handles other value types. That helper is private, so I'll make it protected and call it instead of writing another converter. Tests should cover an error output that is not at index 0, and a JSON document supplied through a non-string column type.